When the POS setup configuration file has two devices with the same logical name or hardware path, restoring the configuration stops at the first conflict. Every device listed after it is silently dropped. Loading should read the whole file instead: log each conflict, keep the conflicting device, and flag it for the user's attention so nothing already configured is lost.

Today Restore builds an Entry for each Device element and hands it to AddEntry. This happens in two places: directly for a self-closing element, because it gets no EndElement, and on the EndElement otherwise. AddEntry throws SetupPOSException on a duplicate logical name or hardware path. The existing comment says that exception propagates out of Restore, so a single bad entry truncates the rest of the file. I don't want to weaken AddEntry itself, because interactive adds probably still rely on it rejecting duplicates. So I'll wrap it in a private helper for the restore path only. The helper calls AddEntry, catches SetupPOSException, logs it with Log.Warn, sets Notify on the entry, and appends the entry straight to m_listEntries so it survives. Both call sites switch to this helper, and the comment by the empty-element branch gets updated.

There's a second problem in the attribute loop. After walking the Device attributes, the reader sits on an attribute node, so the later IsEmptyElement check is probably not reading the element itself. I'll call MoveToElement after the loop. A test should load a file with a duplicated device followed by further devices, covering both the self-closing and open/close forms. It should assert that all entries are present, that the duplicate has Notify set, and that a warning is logged rather than an exception thrown.